At exactly 2:00:00 AM the Central, Mountain and Pacific clock handlers call themselves again to pick up the clock and daylight-saving state after the change. Because the time is re-read and usually still shows the same second, each call triggers another, so the handler can recurse many times and may overflow the stack, crashing the clock at the DST transition. The handlers should still refresh once at that moment, then carry on normally, with the same behaviour in all three zones.

Each zone handler, CentralZone, MountainZone and PacificZone, reads Date.Now and Date.UtcNow, checks ctz.IsDaylightSavingTime, and then compares dateLocalNow.ToLongTimeString against the literal "2:00:00 AM". On a match it calls itself with the same sender and e. Nothing stops the nested call from matching again: it re-reads the clock, and within the same wall-clock second the formatted string is still "2:00:00 AM". So the recursion keeps going until the second rolls over, which can mean a very deep stack or a stack overflow. This only happens under a culture whose long time pattern produces exactly that string, which is why it can go unnoticed.

The comment says the point of the match is to run the method again from the top and re-read the clock and zone state. I want to keep that single refresh, not remove it. So I'll add a Static Boolean to each handler. It gets set before the nested call and cleared after it, and the condition also requires that the flag is not set. The nested call then skips the branch and finishes the rest of the method normally. Control then returns to the outer call, which clears the flag and continues. Turning the recursion into a loop or dropping it would change more than this bug needs. The three handlers are twins, so all three get the same guard, each with its own flag, and I'll reword the comment to say "once more."

The flag is cleared after each re-run, so the next timer tick that lands on "2:00:00 AM" re-runs once again. A test should drive a handler with the local time fixed at 2:00:00 AM under a culture giving that exact string. It should check that the handler re-enters exactly once and returns. At any other time, it should check that no re-entry happens.